The view-model code still depends on the Services helper namespace for basic operations on DataModel types, such as copying a Line or Column. We want that dependency gone so the model layer uses the data types' own members directly. Behaviour must stay the same.

When this class copies another view indicator, it walks that indicator's `_lines` and `_columns` dictionaries. For each entry it builds a fresh `Line` or `Column` and fills it with `BeginInit`, `CopyFrom` and `EndInit` before adding it under the same key. These three calls are probably helpers that come in through `using Services;`, and they are the only reason this file imports that namespace. I will call the types' own `BeginConstructing`, `Copy` and `EndConstructing` instead, and drop the import. I am not wrapping the helpers behind a new shim, because the goal is to stop depending on Services at all.

Related files get the same cleanup. `IsVisible()` and `Id()` become property reads. The null and empty checks move to `string.IsNullOrEmpty` and plain null tests. The handler check uses `GetInvocationList`. Indicator lookup goes through `BusinessServer.IndicatorManager`. Another file also drops its Services imports. A test should confirm that each copy keeps its key, ends up with the source's values, and stays a separate instance, so editing a copied line or column leaves the source unchanged.